The triangulation code writes out the full `Dormedex.Core.Dna` namespace every time it uses `SegmentGeometry`, both in the default value for `slack` and in the overlap check. This clutters the method. The aim is tidier, more readable code with exactly the same behaviour.

Right now `Triangulation` spells out `Dormedex.Core.Dna.SegmentGeometry` in two places. One is the default value of the `slack` parameter, which is `DefaultOverlapSlack`. The other is the `Overlaps` call inside the nested loop over segment pairs. That loop skips a pair unless the two segments overlap within `slack` and the pair is ICW in either order. The long names make the overlap line hard to scan. Adding a `using Dormedex.Core.Dna;` at the top lets both places use the short `SegmentGeometry` name. An alias or a static using would also work, but an ordinary namespace import is the most conventional choice and keeps the call site obviously tied to its class.

This is only a refactor, so the logic does not change. The one thing to check is that nothing in `Dormedex.Core.Analysis`, or in another imported namespace, also defines a `SegmentGeometry`; if one did, the short name would become ambiguous or bind to the wrong type. Existing triangulation tests should pass unchanged, and no new test is needed.